The PE process code does not agree on which HistoriaLabConsolidada_MPP type it means. In some places the name resolves to the FendaNo.Modelo.PE class, and in others to the EvbeLio.PP.Modelo class. Work history returned from the PP layer should be one type everywhere, so assignments and calls line up and no name is ambiguous.

In this file the alias HistoriaLabConsolidada_MPP points at FendaNo.Modelo.PE. The file also imports FendaNo.Modelo.PE and EvbeLio.PP.Proceso, and the salary counterpart, HistoriaSalConsolidada_MPP, already aliases EvbeLio.PP.Modelo. I think the labor history is meant to follow that same pattern. The rest of the PE.Proceso classes are being moved to the EvbeLio.PP.Modelo type. For example, the list filled by SeleccionarHistoriaLaboral stops being FendaNo-qualified. If this file kept the FendaNo alias, any value that moves between these classes would probably stop compiling.

I could remove the alias and qualify the name at every use. Retargeting the alias is a one-line change, and it still wins over the plain `using FendaNo.Modelo.PE` if that namespace also defines a class with the same name. I still need to confirm that the PP class has every member this file reads.

No new behavior needs a test. The real check is that the solution compiles and that any flow loading labor history still returns the same data.